Almost every test in the suite begins with Scene.Play() followed straight away by a bare Scene.Run(), only to get the level through its first frame before anything is asserted. A test that leaves out that second call sees a level that is loaded but has never run a frame, and that mistake is easy to make and hard to spot. Calling Scene.Play() should leave the level having already played its first frame, so tests read as "play, then act" and the boilerplate goes away. Tests that count frames after Play must still pass.

Right now Scene.Play only calls EngineHost.LoadLevel(level). Nothing in the level has run at that point. The per-object setup that the engine runs on the first frame has probably not happened yet, so the player's weapon slots, the GUI text and PlayerPrefs consumption are not in place. That is why the enemy, player and shooting tests all follow Play with a bare Scene.Run(), meaning one frame, before they call things like soldier.TakeDamage, player.change_weapon_custom or Slots(player). The pairing is pure ritual, and a test that forgets it fails in confusing ways.

What people expect from "play" is a level that is already running. So I want Play to load the level and then step once with EngineHost.Frame(). I'll add a short comment saying it loads and plays the first frame, because the behaviour now differs from a plain load.

I considered two alternatives. A separate helper such as PlayAndRun would leave two entry points and the trap would stay. Having Play call Run(1) is also possible, but Run may do more per frame than a single step; the rest of its body still needs a look. To keep the first frame identical to what one Run() produced, I want to confirm that Run(1) comes down to one EngineHost.Frame() call, and to check that nothing in Run, such as input Hold handling, matters before the first frame. The tests that followed Play with Run() assume the two are equivalent.

Once Play consumes a frame, every call site shifts by one. The bare Scene.Run() calls after Play become redundant, and if left in place they would run a second frame before the assertions. In EnemyTests, PlayerTests and ShootingTests I remove them outright. That keeps the frame count the same: the old Play plus Run() gave one frame, and the new Play gives one.

The subtler cases are tests that went straight from Play to a counted Run(n). Those now get one extra frame, so n must drop by one to keep the total the same. In SceneryTests that means 50 to 49, 10 to 9, 80 to 79, and the Printed capture going from Run(3) to Run(2). In ShopTests, 251 becomes 250. The ShopTests case differs a little, because Assert and off_all_panels sit between Play and Run. The frame now happens before off_all_panels, not after it, so the timer-like behaviour there now sees 250 frames after the call instead of 251. Still, I should confirm that the panel logic does not depend on the first frame coming after off_all_panels.

For the Printed case in particular, the first frame's output now happens outside the capture. Assertions on the "please! check your cordinate" message and the "1" must still hold with only two captured frames. That needs checking, because if the message is printed only on the first frame it would be lost.

Any test that asserts state right after Play, before any frame, now sees post-first-frame state. The shop test asserts a single active panel right after Play, and a SceneryTests case asserts the "blocker" tag. Both should be checked to confirm they still hold once one frame has run. The existing suite is the main check. Every adjusted test must pass with the same assertions, which shows the total frame counts are unchanged. A useful extra check would be a test that calls only Scene.Play() and asserts first-frame state directly, for example the player's weapon slots.